In the HUD, the X (secondary weapon) slot for both player one and player two is drawn with the primary weapon's slot graphic. It should use its own secondary slot graphic, sized to match the secondary weapon icon drawn over it, so the two slots look distinct.

Under the "//X" comment, for both player one and player two, the HUD code draws primaryWeaponSlot at the secondary slot position (playerOneSecondarySlotPosition and playerTwoSecondarySlotPosition). The weapon icon drawn on top of it has its scale set to 0.6f. So the secondary slot reuses the primary frame at whatever scale primaryWeaponSlot has, which probably doesn't match the icon. The fix is to draw a dedicated secondaryWeaponSlot at those positions and set its scale to 0.6f, the same as the icon.

I set the scale right before each draw, mirroring how the icon is handled, instead of relying on scale being set once somewhere else. That keeps it correct if the scale gets changed elsewhere. secondaryWeaponSlot probably isn't declared or loaded yet, so its field and content loading still need to be added and checked. A visual check should confirm both players' X slots show the secondary frame, aligned with and scaled to the icon.